Calls to the date helpers in the vehicle statistics class spell out the full `lornerex.App.Tools.bbDateTime` path. The rest of the project reaches the same helpers as `App.Tools.bbDateTime`. These calls should use the shorter form so they are consistent with the rest of the code and don't depend on the outer namespace name. Behaviour must not change.

In `bbDBRIIIVozidlo_ths` there are four calls into the date helpers, all with the full `lornerex.App.Tools.bbDateTime` prefix. One computes the start of the current month under the `__cs` lock. Two truncate `ts` and `ts2` to the start of their day while a file is being checked. The last compares `ts` with the start of its month, so the file is rejected with a warning unless it begins on the first day of a month. Each of these calls should resolve to the same methods through `App.Tools.bbDateTime`. That is only true if this class's namespace, or a using directive, makes `App` resolve to `lornerex.App`. I still need to check that, and also that nothing else in scope is named `App` and could shadow it.

I'm only shortening the qualifier. The arguments, the `!=` comparison, the early returns and the warning calls stay exactly as they are, so the twelve-whole-month window and the whole-month file check behave as before. An alias or a new using directive would add more than this task needs. A build that succeeds is the main check. A test could also confirm that a file starting mid-month is still rejected and one starting on the first of a month is still accepted.